The last chapter of the tutorial, TUTORIAL_BRIDGE_5, has no end-to-end test. The chapter takes a new player from fitting a module in the hangar, through the mission terminal, to mission preparation and into battle. Nothing checks that Nira shows the right prompt at each step, that the voice lines play, or that the chapter picks up at the terminal after the game is restarted and does not drop the player back in the hangar. These are the last onboarding steps a player sees, so a regression here would strand new players. A scenario test should cover the whole path, including the restart.

The tests in this class drive the real player through scripted commands and then assert on the text log it prints. Player.Run takes a script, a home directory and a startup option, and the startup string can jump straight to a named tutorial step. I can start the player at TUTORIAL_BRIDGE_5 and then split its output on "> screen\n" to get one screen dump per checkpoint. That lets me tie each assertion to the moment it belongs to.

I break the chapter into two runs that share one home made by Player.NewHome(). The first run creates a character and picks robot A1. The nick is chosen so it sorts before "Scout", which puts the undamaged robot in A1 and means the module can go on without a repair first. The run opens the constructor and module tab, installs the module from the warehouse, completes, reaches Terminal, and quits. The second run starts with the same startup option and should open on the Terminal. It then accepts mission "_0_A_  000", adds a warbot and a booster in preparation, and starts the battle. Restarting in the middle is deliberate. A single session could not tell me whether tutorial progress is saved and resumed.

The assertions go on the screens in order. The first screen checks that 'tutorial_hangar_4' plays. The second checks Nira's "Select your warbot to fit a module." The third checks that the shield_t1_basic sprite sits in the module slot and that the tutorial_hangar_4_message_nira voice line plays. After that come the terminal prompt, the warbot-and-booster prompt, and "Now add a booster." To prove the resume works, the second run must never log "Loaded level 'Hangar'" and must log "Loaded level 'Battle'".

One edge case is a missing localisation. If a key is missing, Nira shows the raw key, so I assert that no Nira label anywhere starts with "TUTORIAL_". The selectors are fragile: indexed clones like PrefabModuleInfo(Clone)[1] and the full warehouse path. I keep the path in a constant to keep it readable. The waits are generous because the scenes load asynchronously. This is a test-only change and no production code needs editing.